A ball thrown down into the floor of its own corner, away from the hoop, is never sent back, so that player is stuck and cannot throw again. Any ball landing anywhere on a side's floor should return to its starting spot and be throwable again.

Each side gets a "PotaDibi" box carrying PotaDibi, built with Kutulu at the hoop's x, at -4.5 in height, 3 wide and 1.6 tall. The ball itself starts at x * 2, so with Top1 resting at -7 the hoop sits at -3.5. A floor box that narrow probably covers only the ground right under the hoop. A ball dropped near its own corner lands outside it and never triggers the return.

I will widen each floor trigger to cover its whole half of the floor. I centre it at -4.5 or 4.5 by the sign of x and make it 9 wide, probably reaching from the middle to the edge. I won't move the box to the corner or add a second one: one box per half covers every landing spot. The tricky part is that the trigger now overlaps the ball's resting place at (-7, -3.5). The ball must sit still there and not be reset over and over, and a fresh throw must still move it. I need to check how PotaDibi reacts while the ball stays inside. A test should drag Top1 straight down in its corner, check that it comes back to (-7, -3.5), then throw and check that it leaves that spot.